The generated config table classes (TbDrawBoxWishDiffCostKeyPoolConfig, TbGmMainConfig, TbDungeonConfig and the others) each carry their own identical copy of the map/list accessors, lookup methods, indexer and Resolve loop. This boilerplate should live in one place so the tables stay consistent and are easier to maintain.

Today every table class such as TbDrawBoxWishDiffCostKeyPoolConfig exposes DataMap and DataList over its private _dataMap and _dataList. It also has GetOrDefault, Get and an int indexer, which all do the same TryGetValue-or-null lookup, plus a Resolve that walks _dataList and calls Resolve on each row. The same code appears, with only the row type swapped, in TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig and the rest. My plan is to take these members out of each table and have them come from a shared generic base keyed on int and the row type. Probably the generator template has to change too, so regenerated tables stay consistent. TranslateText still differs per table, so it stays where it is.

Callers must still see the same names and behaviour. They rely on Get and the indexer returning null, not throwing, for a missing key, and on Resolve reaching every row. I still need to look at how _dataMap and _dataList get filled in the constructor, so the shared members read the same collections. A test should load one table and check that lookups by a present key and a missing key match the old results, that DataList keeps its order, and that Resolve is called on each row exactly once.